Several test classes (the clone tests for messages, contacts and notes, the notes merge tests, and the merge tests for messages, calls, voicemail, bookmarks and calendar) each define their own identical copy of the assertion that a backup file's manifest record holds the SHA1 of that file. The clone tests also carry a private helper that runs the clone and collects its reported results into a dictionary. That dictionary hides duplicate reports and any report for a database that was not asked for. The shared test support should provide these checks once, and the clone tests should fail if the tool reports anything other than exactly the expected result.

Today the clone tests have a static Clone helper. It builds a DBCloneTool, subscribes to CloneDataResultEvent, writes each reported (db, ok) pair into a Dictionary keyed by BackupDataBaseEnum, and calls CopyDBWhileCloneData. The tests then check only that results[SomeEnum] is true. Three test classes also each define an AssertManifestHash that compares Backups.Sha1Hex of the file stored under Backups.Key(domainPath) with Backups.Record(folder, domainPath).DataHash. The body is the same in all three; only the parameter name differs in the notes merge class.

The duplication is the obvious problem, but the dictionary is the weaker part. Because it is keyed by database, a second report for the same database simply overwrites the first. A report for a database the model never selected goes unnoticed, and so does any report whose order is wrong. A test asking only for Message passes as long as the last Message report is true. That leaves real behaviour of the tool unpinned, so I want the clone results kept as the tool emits them.

I'll move both helpers into the shared Backups static class, next to Rows, Record, Key and Sha1Hex, which they already depend on. AssertManifestHash keeps its signature and body and loses only the Backups. qualifiers. Clone now collects a List<(BackupDataBaseEnum, bool)> in arrival order. Each single-database clone test can then say Assert.Equal([(X, true)], results), which demands exactly one report, for the right database, marked successful. I prefer a list over keeping the dictionary and adding a count check: a count check would still miss the order and the duplicates, and the list form is the simpler assertion anyway. Since Backups now calls Assert, its file needs using Xunit. I keep the clone helper there rather than in a base class, because the test classes don't share a base, and Backups.Model is already the common entry point.

For call sites, every AssertManifestHash in the clone, notes-merge and merge-messages classes turns into Backups.AssertManifestHash, and every Clone into Backups.Clone. The trigger-preservation test clones Message and Contacts together and ignores the result, so it only needs the rename. Its results would now come back in the tool's order, but nothing asserts on that, so it needs no further change. The merge classes keep their own Merge and Rows helpers; only the hash assertion moves. Other test files not in front of me may define the same helper, and they still need a look.

One edge case matters. If the tool fires CloneDataResultEvent more than once per database, for example a per-file report plus a summary, the new exact assertions fail even where the old ones passed. That failure would be surfacing actual behaviour, not making the test wrong, but I should confirm how often DBCloneTool raises the event before relying on the single-element expectation. Collection expressions on tuple lists also need a C# version that supports them. The existing code already uses raw string literals, so the language level is probably recent enough, but that needs checking.

What the tests should pin down afterwards: each single-database clone yields exactly one true result for the requested database. After a clone or merge, every touched database and media file has a manifest hash matching its bytes on disk. The row-level assertions stay exactly as they are.